In the main form, the race checklist does not actually decide which races get marked. Ticking or unticking races in CheckedListBox1 leaves OdzRace unchanged, and the form does not open with "all races" ticked. The "all" mode should mark the chosen pools only for the races the user has checked, with every race included by default. Then the list does what it shows.

Today OdzRace changes only when code sets it directly. The existing test for Padock_Load_ALL does exactly that: it sets OdzRace(0) to True and then checks that race 11 and slot (0,0) of Pdk(1).Odds get "○". frmMain already syncs OdzBaba from CheckedListBox2.ItemCheck. CheckedListBox1 has no such handler, so the user's race choices never reach the marking logic. I'll add an ItemCheck handler that writes OdzRace(e.Index) from e.NewValue. I use ItemCheck, like the Baba list, and not a read of CheckedItems at load time, because Padock_Load_ALL only looks at the arrays. At the end of frmMain's load I'll check item 0. Item 0 is "all races", so list index j lines up with race j.

The test should go through the form and stop setting OdzRace directly. Show frmMain, give races 3 and 11 a Tosu, and confirm that the default "all" state marks both. Then uncheck item 0, check item 3, and load again. Race 11 should lose its mark and race 3 should keep it. That relies on Padock_Load_ALL clearing old marks, which I should confirm. Close the form at the end so later tests don't inherit its state.